The instructor's station cannot drive the trainee's simulator over the network. Its weather changes, spawn requests and initial-preset requests never take effect on the trainee, and the trainee's faults and remaining points never reach the instructor. Both stations need to share these so the instructor can run and follow the exercise.

Today the client sends under its own message types: CLIENT_SEND_ENVIRONMENT, CLIENT_SEND_INITIALCONFIGURATION, PI_SPAWNREQUEST and PI_USERSPAWNREQUEST. Each has its own numeric id. The server registers its handlers and its broadcast-to-others under ENVIRONMENT_CONFIGURATION, ENVIRONMENT_INITIALPRESET and the spawn response types. Because the ids differ, an instructor's request probably lands on no handler at all. I could add server handlers for each request id that forward under the response id. Making each request name an alias of the matching id is simpler, though. The sender's wording stays readable, and the server's existing handling and relaying just work. The aliases go at the end of the enum, so the implicit values after them are not disturbed. Removing the four separate members renumbers the later members, so both stations must run the same build.

I also add INFRACTION and INFRACTION_POINTS so the infraction service can broadcast faults and points to the other stations. The environment service has to register its client handler for configurations in every mode, not only the instructor's. A test should join a client to the trainee, send a rainy configuration and a spawn request under the client names, and check that both apply on the trainee.